The warning-type and warning-level names used in the onboarding view model no longer match the names the warning converters use for the same warnings. Each place calls them something different. The onboarding result check should use the same single set of names as the converters, so that it builds and still sorts warnings correctly. A given warning type and level should give the same Bad or Ok outcome and text as before.

The onboarding check splits _lastWarnings into two buckets. One holds the error-level warnings. The other holds the non-error ones, which it currently filters on WarningLevel.Info. It then switches on WarningType to set the time, impact, dithering, speed and rotation flags. Those cases use names such as Timing, Impact, DitheringSpeed, DitheringAccuical, PathSpeed, PointRotation, PathRotationEmpty and PathRotationMixed. The long-message, video and short-text converters are moving to one shared vocabulary: Time, CrashImpact, DitheringHorizontal, DitheringOther, LowSpeed, RotationTooFast, UnexpectedRotation, ExcessBodyYaw. This view model has to follow, or it will not compile against the shared enum.

The mapping is mostly one to one. Timing becomes Time, Impact becomes CrashImpact, PathSpeed becomes LowSpeed, and the two dithering cases become DitheringHorizontal and DitheringOther. The three rotation cases become RotationTooFast, UnexpectedRotation and ExcessBodyYaw, which all raise the rotation flag. ExcessPitchRoll does not appear in this switch, and whether it belongs with rotation probably needs a look. I could add the old names back as aliases on the enum instead. I'd rather not: duplicate values make the switches ambiguous, and the converters have already moved to the new names.

For the level, the non-error bucket becomes WarningLevel.Warning. The comment above it still says "info", so its wording should be checked.

A test should pin down two things. First, each type at error level and at warning level should set the right flag. Second, the combined outcomes should hold. An error LowSpeed plus a warning-level CrashImpact should give Bad with the speed text. A warning-level CrashImpact on its own should give Ok with the impact text.